Tests that boot the game and want to prove that nothing went wrong must each wire up their own error collection. They subscribe a handler, wrap the whole body in try/finally, and reset the process-wide log callback at the end. Some must also start collecting only after the level has installed its own exception catcher. This is repetitive, easy to get wrong, and depends on ordering. Every test run under the boot harness should be able to assert that no exceptions or errors were logged during its run, with no setup or teardown of its own.

Today `CollectExceptions` in this test class makes a fresh list and subscribes a lambda to `StandIn.Logged`. The lambda keeps the message and stack of anything logged as `LogType.Exception` or `LogType.Error`, and the method returns a closure over that list. Every caller, here and in the other test classes that reach for `LevelPlayerFrameTests.CollectExceptions()`, then puts its body in a try block. It ends with `Assert.Empty(errors())` and calls `Application.RegisterLogCallback(null)` in a finally. The comment on the helper already admits the awkward part: the log callback belongs to the whole process, so each caller has to hand it back.

That setup has several weak spots. The subscription with `+=` is never undone, so handlers and their lists probably pile up across tests in the same process. Starting the collector is sensitive to timing. One caller notes it only starts collecting after the level's exception catcher has taken the log, while the drop-table test here starts before `EnterStageOne`. So which errors count depends on where each test happened to put the call. The cleanup also lives in every test rather than in one place, and a test that forgets it leaves the callback set for whoever runs next.

The test harness already owns the lifetime of a run through `Boot` and its `using` scope. So I want the collection to live there: the boot gathers logged exceptions and errors from its own start, and exposes them so a test can write `Assert.Empty(boot.Logged)`. Releasing the log callback then belongs to `Boot`'s disposal, and the per-test try/finally existing only for that can go. I could keep `CollectExceptions` and just add the reset inside it, but it would still rely on each test calling it at the right moment and tidying up. Tying it to `Boot` removes both the ordering question and the teardown.

Once the helper goes, its call sites have to change with it. Here that means the drop-table test and the walking test. Elsewhere it means the fire-area, bullet, NPC-creation and pet-explorer tests. The walking test still needs its finally block to zero the "Horizontal" and "Vertical" axes, so only the `RegisterLogCallback(null)` line leaves it. The others flatten back to a plain body inside the `using`. Any remaining callers across the project still need a look so nothing references the removed method.

There are some edge cases to weigh. Because collection now starts at boot, errors logged while reaching the menu or loading the level will count. Tests that used to start late may begin failing on noise they never saw before; that is probably what we want, but it is a behaviour change. The filter should stay on exceptions and errors only, so ordinary logging does not trip the assertion. If `Boot` keeps gathering while the level's own catcher holds the log, it has to keep working across that handoff. That needs checking against how `StandIn.Logged` is raised.

What a test should pin down follows from that. An error logged during a boot appears in `boot.Logged`. A plain log line does not. A fresh `Boot` after a disposed one starts with an empty list. Errors raised after the level's exception catcher has taken over, like the packet handler's caught errors, still land in the list. The existing tests asserting `Assert.Empty(boot.Logged)` at their end then cover the normal path.